Every handler that whitelists, blacklists or releases a file from quarantine repeats the same steps to set the Everyone execute rule on the file. The copies handle errors differently. The rule change should happen one way everywhere, so the lists and quarantine behave alike and later fixes land in one place.

In this file, the whitelist and blacklist handlers first check that textBox2.Text is not already listed, then add it to Whitelist or Blacklist. Next they read the FileSecurity and call ResetAccessRule with an Everyone (WorldSid) ExecuteFile rule, Allow or Deny. Then they write it back with File.SetAccessControl. All of this runs inside an outer try whose catch is bare in one handler and catch (Exception) in the other. Elsewhere the same block is wrapped in its own try with an empty catch, and in at least one place it is not wrapped at all. So the same action fails in different ways depending on which button is used.

I'll move it into one shared routine that takes the path and the AccessControlType. Several callers drop their own empty catch, so the routine probably needs to absorb ACL failures itself to keep those paths as they are. Here, that means the outer catch probably no longer fires when only the ACL step fails, and I need to check what that catch does. The list entry is still added first, as before. A test should confirm three things: whitelisting gives Everyone an Allow ExecuteFile rule, blacklisting gives a Deny one, and a path with no readable ACL neither escapes the handler nor drops the list entry.